Each of the seed-genome builder methods in the NEAT code ends the same way. It declares an output genome variable set to null at the top, assigns a newly constructed Genome to it near the bottom, and then returns it. The variable is never read or changed in between, so it only adds noise across eight near-identical methods. I'd like these methods to simply return the genome they build. The seeds they produce must stay exactly the same: same traits, nodes, genes and genome id. This makes the builders shorter and easier to compare with each other.

Each seed builder follows the same pattern. It declares `Genome outputGenome = null;` right after its descriptive comment and builds lists of traits, nodes and genes. Then it does `outputGenome = new Genome(traits, nodes, genes, 1);`, followed by `return outputGenome;`. The first builder wires its fourteen genes by hand. From the third on, they get their genes from `GenerateGeneList(ref nodes, ref traits, 0, n, n)`, with n being 6, 7, 14, 15, 13 or 9. Nothing between the declaration and the assignment touches `outputGenome`, and nothing between the assignment and the return touches it either. The null initialiser is dead, and the variable is just a stop on the way to the return.

There is no bug here, only clutter. It costs something because these methods are meant to be read side by side. Their comments give sensor and output counts and gene totals, and whoever adds the next version will probably copy one of them. Three lines of boilerplate per method hide the parts that actually differ: the node lists and the range passed to `GenerateGeneList`.

I could also pull the shared trait list and the final construction into a helper, since every builder after the first starts by adding traits with first values 0.1, 0.2 and 0.3. That is a larger change, and it would mean checking that each trait list really is identical. It would also mix a refactor that changes behaviour-adjacent code with a purely cosmetic one. I'll stick to the cosmetic one: drop the declaration and return the constructed Genome directly, keeping the constructor arguments exactly as they are.

There are a few details to handle. In the first builder, the declaration sits between the opening comment and the comment about the three traits, so removing it leaves that blank line in place. In the others, I remove the declaration together with the blank line after it, so the trait list follows the comment directly. The arguments stay in their existing order, and the genome id stays 1 in every case. The spacing inconsistency in the first builder's `new Genome(traits,nodes,genes,1)` can stay as it is, so the change stays minimal. Because `ref` is used with `GenerateGeneList`, any reassignment of `nodes` or `traits` inside it still happens before the constructor runs. The evaluation order is unchanged.

No other code should need to change. The method signatures and return types stay the same, so callers, including the constructor that uses the nine-sensor seed, are unaffected. The comment on that seed about sensor count matching the input list built in Update still holds, because the node lists aren't touched.

A test should build each seed and check the genome's shape against what the comments promise. The first should have 14 genes, and the others 28, 42, 49, 98, 105, 91 and 63. The node counts should match, and the genome id should be 1. That catches any accidental change to the arguments. Ideally the test would also compare the results against seeds built before the edit, gene by gene, including trait, endpoints and innovation number.